The static constructor of DWindow sets up its default resize-border and glass-frame thicknesses through throwaway local variables, which makes it noisier to read than it needs to be. Tidy it so each default is assigned directly. Window behaviour and the values must not change.

Right now the static DWindow constructor builds a Thickness of 8.0 on every side into a local, copies it into _resizeBorderThickness, then builds a second local of (0, 0, 0, 1) and copies that into _glassFrameThickness. The locals named thickness and thickness2 serve no purpose. Thickness is a struct, so assigning a new value straight to the field gives the same result. I'll assign each new Thickness directly and drop the temporaries. The constructor is short, so I see no reason to move these values to field initializers instead. Keeping the assignments in place leaves them in the same order as the BorderRadiusProperty registration that follows.

The numbers and the order of assignment stay exactly the same, so nothing else needs to change, and the dependency property registrations below are untouched. No new test is needed. At most, a check that the resize border and glass frame still apply as before after a window is created would confirm that behaviour is unchanged.